When a character select icon is disabled and then enabled again, it stops reacting to player selection changes and may show a stale selection state. This lasts until the icon is recreated. Re-enabled icons should resubscribe and show the current selection right away.

Right now `Start` calls `UpdateSelectionState` and subscribes `HandlePlayerSelectionChanged` to `SceneManager<CharacterSelectScreen>.Instance.OnPlayerSelectionChanged`. The comment in `Start` says that `OnDisable` removes that subscription. `Start` runs only once per component, so after a disable/enable cycle nothing hooks the handler back up. The icon also misses any selection changes made while it was disabled.

Moving the subscription wholly into `OnEnable` looks tempting, but `OnEnable` runs before `Start`. The screen singleton may not be ready that early, so I leave `Start` as the first subscription point. I'll add a `started` flag that `Start` sets. `OnEnable` then refreshes state and resubscribes only when the flag is set, so the first enable doesn't subscribe twice. A test should disable and re-enable an icon, change a selection while it is off and after it comes back, and check that the handler fires exactly once per event.